The serialization methods in this class, ysfxyq and wniepx, are each wrapped in a try block whose only handler catches IOException and rethrows it unchanged. The handler adds nothing: behavior is the same as without it, but it nests every statement one level deeper, makes the write sequence harder to read and review, and invites the question of whether some handling was intended and forgotten. Many similar classes carry the same empty pattern. The wanted outcome is methods that do exactly what they do today, with the same writes in the same order and I/O errors reaching callers as before, without the noise.

Right now ysfxyq first calls wniepx with a fresh curald instance. It then writes the header and the entry, item, named, object, info, record, auxiliary and reference sections to the given stream, and finishes with wniepx on the real stream. wniepx wraps firstRoot and secondRoot through WrapNode and writes leadingMarker and trailingMarker when either wrapper reports the matching condition. It then has second and first write themselves and calls referenceTable.hsyweb. Both bodies sit inside try blocks whose only handler is a bare `catch (IOException) { throw; }`. A bare throw rethrows the original exception with its stack intact, and there is no finally. So the construct does nothing except add indentation.

The fix is to unwrap both bodies and keep every statement and its order exactly as it is. I could instead make the handler useful, for example by wrapping the exception with context. But that would change what callers can catch, and nothing here asks for it. I could also keep a single try in ysfxyq around the call to wniepx. That leaves the same no-op pattern behind. Plain removal is the cleanest option that keeps behavior identical. The same empty pattern appears in several sibling classes with the same shape, so I'll clean those up together so the codebase stays consistent. One of them binds the exception to an unused variable, which probably also produces a compiler warning.

There are no real edge cases, because non-IO exceptions were never caught and IO exceptions are still propagated. A test should pin down that the bytes produced for a given object match before and after, including both marker branches. It should also check that an IOException raised by the stream still reaches the caller as the same exception type.